After the business card manager is torn down, the "show UI" choice from an earlier request carries over. Later requests that ask for the card to stay hidden still open it. A teardown should restore the default hidden state, like closing the card already does.

The request path only lets m_hideUI move from true to false. Once any call passes hideUI false, the flag stays false, and the comment says only CloseUI puts it back to true. The teardown method, which I take to be Dispose, does several things: it destroys the BusinessCard UI, clears m_isInitSelfCardInfo, zeroes m_showCharId and nulls CurrBusinessCardInfo. It never touches m_hideUI. So a false value can outlive the teardown, and the next session's requests that pass hideUI true will still show the card.

The smallest fix is to set m_hideUI back to true alongside the other resets in that method. I prefer this to relaxing the sticky rule in the request path, because that rule is intended behaviour within a session. I also update the comment to name this second reset point. A test should request with hideUI false, tear down, then request with hideUI true, and expect the UI to stay hidden.